The local variables that receive the out parameters of XmlReaderHelper.ReadObjectReferenceContent are named differently in every reader, and some names are misleading: shortName, baseClassName, index, profile. Name them the same way everywhere, so that a reader can see which value goes where when passing them on to Add or Set.

In the mixed-content reader for ECUC-QUERY-REF and ECUC-QUERY-STRING-REF, I declare four locals, shortName, baseClassName, index and profile. I pass them as out arguments to ReadObjectReferenceContent, then forward them unchanged to EcucQueryRef.Add or EcucQueryStringRef.Add. The names say nothing about what the helper actually returns. Other readers use yet other sets, such as element/type/number/dest, entityID/baseRelativeRef, or typePath/refTypeName/classPath. Some of those reuse "dest" in a different slot. A reviewer comparing call sites cannot tell whether the arguments are wired correctly. The DESTINATION-REF reader already uses path and dest for the first two, so I adopt path, dest, keyOrder and id as the common scheme.

This is a rename only. The types stay string, string, uint? and string, and the argument order in both the out call and the Add call stays the same. Behaviour cannot change. I apply the same names in the sibling readers for DEFINITION-REF, RELATED-TRACE-ITEM-REF, ECU-EXTRACT-REF and REFINED-MODULE-DEF-REF. A test that round-trips query refs with all four values set and checks they survive should pass unchanged.